The end-of-job file check fails if it reads a job-end file that is only partly written. For example, the signature and version are there but the job record is not. It should keep waiting until the whole record is written and then succeed, instead of aborting the job.

The check that waits on a job-end file retries with no limit. Every 100 ms it retries while the file does not yet contain a signature. Any other exception falls through to the general catch and propagates, per the comment. A file caught mid-write can hold the signature and version but end inside the job record. Reading past that end probably throws EndOfStreamException. Today that counts as a real failure, so a race with the writer aborts the check.

I will add a separate catch for EndOfStreamException, placed before the general catch. It sleeps 100 ms and continues, the same as the missing-signature case. Broadening the general catch would hide real corruption, so I won't do that. I will also update the comment to cover the truncated record. A test should write only the first 8 bytes of a real job-end file and run chkFile on another thread. It should then write the full file after a short delay and expect true.